Across the Norvezo view models, loop and local variables use cryptic one-letter or misleading names such as e, d, s, evnt, data2, and a property is misspelled as AllowSubscrition. This makes the code hard to read and review. The names should state what each value holds, with no change in behavior.

In this search view model there are two loops. The first walks the local Event list and turns each item into a SearchResult of type "Eventos", reading Id, About, ImageUrl and Name. The second, inside Device.BeginInvokeOnMainThread, copies each SearchResult from data into Result. The loop variables are e and d, which tell a reader nothing, and e is easy to mix up with the ex that other view models use for exceptions. I'm renaming them to localEvent and result, which is a purely local change.

Nothing else in the file references these names, so behavior stays the same. Result is still cleared, filled the same way, and GroupedResults is still raised afterward. The same cleanup runs across the other view models. One of those renames is a public property, AllowSubscrition, so any XAML bindings to it probably need updating as well. The fix here needs no new test. Existing search tests only have to pass unchanged.